This part of the local API no longer builds against the shared error and function enums. It still uses the old `KS_*` names for command ids and error codes, such as `KS_API_SETHEARTBEAT_ID` or `KS_RTX_TIME_OUT_ERROR`. The enums callers actually use spell these differently, and other local API files each use their own spellings. The same failure, like a busy command link or an unacknowledged command, can come back under different names depending on which call hit it. Every slave, heartbeat and register command here should use the common names, so the project compiles and callers can check results one way for all commands.

Every command in this file talks to the master through one shared command block. Some commands go through `LockExecute`, passing a `KsFunctions` id plus setup and read-back callbacks. Others do the exchange by hand:
- check `SubsystemIsRunningInt(false)`;
- lock `CmdMemory`;
- wait up to 1000 ms for `CmdMutex`;
- write the request;
- wait up to 10000 ms on `CmdAckEvt`;
- release the mutex on every exit, including the catch.

The failure codes these paths return are `KS_RIPSOCKET_ERROR`, `KS_RTX_MUTEX_ERROR`, `KS_RTX_TIME_OUT_ERROR` and `KS_LOCALAPI_CLIENT_EXCEPTION_ERROR`. Success is `KS_NO_ERROR`.

These names are the problem. The generated types now live in the Base namespace, where callers name them, and there the members are `err*` for errors and `fct*` for functions. Sibling partials of `Api` have the same issue under other spellings: `NoError`, `ServiceNotPresent`, `NOT_RUNNING`, `RESOURCE_BUSY`, `Op_KS_GET_AXIS_CONFIGURATION`. They are moving to the same set. I want this file on that set too, not with aliases for the old names. Aliases would keep several spellings alive and leave room for one failure to be reported two ways.

I map by meaning rather than by the old name, and keep the mapping the same in every method:
- subsystem not running becomes `errSubsystemNotRunning`;
- failing to get `CmdMutex` within a second becomes `errLinkBusy`;
- no ack within ten seconds becomes `errTimeout`;
- any exception caught during the exchange becomes `errFailed`;
- plain success becomes `errNoError`.

The function ids map one to one, for example `KS_API_REQUESTSTATE_ID` to `fctRequestSlaveState`, `KS_API_RESTARTSLAVE_ID` to `fctRestartSlave`, and `KS_API_READSLAVEEEPROM_ID` to `fctReadSlaveEEprom`. The request-state name is the least obvious one, so I want to confirm it really is the same command.

Renaming is only safe if the numbers behind the names do not change. The function id is written into the shared block as an int, and the master reads the parameters by position. If `fctSetHeartbeat` or `fctReadSlaveRegister` differ numerically from the old ids, the master runs the wrong command, and nothing in this file would notice. I still need to check the `KsFunctions` and `KsError` definitions against the master's numbering.

The parameter layouts, offsets and wait times stay exactly as they are; only the enum members change:
- heartbeat's 4-byte Enable before Timeout;
- status at byte 20 after three 4-byte parameters;
- status at byte 16 for the alias calls;
- status at byte 12 after a single SlaveId.

The file also depends on `CmdMemory`, `CmdMutex`, `CmdAckEvt`, `CmdReqEvt` and `APISMemSize`. Another partial is dropping its declarations of these, so I need to confirm they are still declared exactly once somewhere in the partial class.

Beyond this file, every caller that compared against the old `KS_*` error names has to switch as well. The remaining files not yet converted need the same mapping. That matters most for the mutex-wait failure, which another file used to report as `CommandTimeout` and which now becomes `errLinkBusy` everywhere.

Tests should pin down the mapping and the wire values:
- with the subsystem stopped, each hand-written command returns `errSubsystemNotRunning` without touching the mutex;
- with `CmdMutex` held elsewhere, each returns `errLinkBusy`;
- with no ack, each returns `errTimeout` and the mutex is released afterwards;
- a forced exception yields `errFailed`, also with the mutex released;
- for the `LockExecute` commands, the int written at the start of the block equals the master's id for that command;
- a successful heartbeat set or pulse reports `errNoError`.